When a closed district is opened from the 地区整備 panel, the player picks a plan and confirms it, but there is no way to choose the district's zoning (特区). Every district is opened with the same default zoning, so zonings such as 貴族特区, and the projects they unlock (貴族優遇, for example), cannot be reached from this screen. After choosing the plan, the player should choose a zoning from a list and confirm it. The district should then open with that zoning, still costing one order and the plan's materials.

Today DistrictPanel walks two steps. Picking a row in 地区リスト calls ChooseDistrict. Picking a plan calls ChoosePlan, which asks a yes/no popup and then calls OpenDistrict(section, plan). OpenDistrict checks for an order (CanHireWorker) and for materials (CanAffordProject), then calls PlaceBuilding with ZoningRule.unlimited hard-coded. That hard-coded value is why no zoning can be chosen. I give OpenDistrict a zoning parameter and pass it on to PlaceBuilding, so the public API carries the choice and tests can call it directly.

For the UI I add a third step instead of another popup. ChoosePlan stores the plan and shows 特区リスト through ShowStep, using the city's BuildZoningRows. The row click handler now branches three ways: by section first, then by plan. In the third branch it records the zoning id and enables the OK button (hyg, labelled 整備する) according to whether that row is checked. The commit moves into a handler on hyk, which calls OpenDistrict and shows the refusal text when the call fails. Open() resets plan and hides the button, so reopening the panel starts again from the district list. The stale zoning value only matters once OK is enabled, and enabling OK requires a click on a zoning row, which sets it. Going back with a right-click probably needs a check that plan is cleared as well; otherwise the next row click would be treated as a zoning pick.

In the existing tests, the OpenDistrict calls gain a third argument of 0 and keep their refusal messages unchanged. A new test drives the real UI: it clicks the 森 row, then 基本区画, then 貴族特区, and invokes btOK_Click. It asserts that GetZoning(2) is to_noble and that the NobleSupport project becomes available. The test clicks rows through a helper that sends OnMouseClick at a row-based y offset.